When an image record is saved through updateImgPath, the image type column ends up holding the image title rather than the type the caller passed in. Saved images should keep their real type so that anything filtering or displaying by imgtype works correctly.

updateImgPath takes an ArrayList and builds an insert into Img with five columns: imgname, imgbigname, linkid, imgtitle and imgtype. Each value is run through SqlQuote. The fifth placeholder is filled from al[3], the same element as the title, so imgtype always repeats imgtitle. al[4] is never read, even though callers presumably put the type there. The fix is to take the fifth value from al[4]. I am keeping the string formatting and SqlQuote as they are, since the only fault is the index.

One edge case matters. A caller that passes only four elements currently works by accident and will throw once al[4] is read. I should check each caller of updateImgPath to confirm it supplies five items. A test should insert a row whose title and type differ, read the Img row back, and assert that imgtype holds the type and imgtitle holds the title.